The questionnaire's option models cannot hold a full option. Each option has an id, content, order, point value and type, but neither the answer record nor the selectable option carries these. The questionnaire's check box also binds a selection name that the selectable option does not expose. Options should render, score and round-trip from both models.

In this model file, the answer record holds only `answer` and `score`. The selectable option class holds only a private `_isChecked` behind an `IsChecked` property. The questionnaire view probably needs option metadata for each row: its id, text, display order, points and type. The check box binds `IsSelected`, which is missing, so the binding probably does nothing. I add option fields to both classes. I keep the existing camelCase style on the answer record, and I use PascalCase on the option class to match `IsChecked`. I make `IsSelected` an alias that reads and writes `IsChecked`. It does not add a second backing field, because two flags could drift apart.

The control library's `CheckBoxRadioButton` gains its own `IsSelected` at the same time. Setting it from code suppresses the `Selected` event. That is a separate control property, not this model's. Other changes that fill these fields still need a look. A test should check that setting `IsSelected` flips `IsChecked` and the reverse. It should also check that the new option fields round-trip.